The sizes of the reflection, terrain and main render targets are written as bare numbers (256 by 256, and 1024 by 576) repeated across several allocation calls. Changing the reflection resolution or the terrain and main render resolution means hunting down every matching literal and keeping each color target and its depth buffer in step by hand, which is easy to get wrong. I want these sizes defined once, each in one obvious place, so they can be tuned safely. The rendering output should stay exactly as it is today.

Right now the setup code builds reflectTex, depthReflectTex and reflectDepth each with a literal 256 by 256. It builds terrainTargetX, terrainTargetY and mainRenderTarget each with a literal 1024 by 576. The comments explain why these numbers matter. A depth buffer smaller than the bound target cannot be used, so reflectDepth has to match reflectTex. The 1024 by 576 targets share combineDepth, so they must keep the same size as that buffer. With repeated literals, nothing in the code ties these sizes together. A partial edit would compile fine and fail only at render time.

I will declare named constants in this class and use them in the allocations. REFLECT_TEX_SIZE is one value because the reflection target is square. TERRAIN_TEX_WIDTH and TERRAIN_TEX_HEIGHT cover the terrain pair, and RENDER_TEX_WIDTH and RENDER_TEX_HEIGHT cover mainRenderTarget. A single shared screen-size pair is the obvious alternative, but the terrain targets and the main target may reasonably diverge later, so I keep them separate. Each constant starts at today's value, 256 or 1024 by 576, so behaviour does not change.

There are edge cases. The separate terrain and main names bring a risk: all three targets still share combineDepth. If someone changes one pair and not the other, or changes either without combineDepth, the comment's rule breaks. I still need to check where combineDepth is created and make it use the same constants, probably the larger of the two, or at least note the dependency next to the declarations. reflectDepth now uses REFLECT_TEX_SIZE like its color target, so those stay linked. I am leaving refractTex and refractDepth at a literal 256, and renderFrustum and renderFrustumDepth at 512. That is fine for this step. The comment above the block still mentions 256 for both reflection and refraction, so it may need rewording once the reflection size can change on its own. Any other place that assumes these sizes, such as viewports or shader texel-size parameters, probably needs a look too.

A test should confirm that each created target keeps its current width and height: 256 for reflection, and 1024 by 576 for the terrain and main targets. It should also check that reflectDepth matches reflectTex. It would be useful to assert that the combineDepth dimensions are at least as large as the terrain and main targets, so a later resize is caught.